Many source files across the framework and web projects still import namespaces they no longer use. Examples are RelatedContext, Rules.UIFramework, Model, Model.IntegrationService and Globalization in this file. The clutter hides real dependencies between namespaces and adds noise to every review. Drop the unused imports without changing behavior.

This file imports several Evvitor namespaces that nothing in it appears to reference: FrameworkServices.BusinessObjects.RelatedContext, Configuration.Rules.UIFramework, FrameworkServices.Model, Model.IntegrationService and Services.Globalization. The compiler ignores them, but they suggest coupling to the RelatedContext, IntegrationService and Globalization areas that doesn't exist. That makes later refactoring and dependency checks harder than they need to be. The other imports stay, including FacetViewFilters, Rules, Storage.ApplicationLayer, Utilities, ContextService and Customizations, along with the System ones.

I'm doing the same cleanup in the sibling files in one pass, so each file's imports reflect what it actually uses. Alias directives such as InvalidShapeRefRuleException and Rule count as well: if nothing refers to an alias, it goes. The one risk is an extension method or attribute that is only visible through one of these namespaces. Such a dependency shows up as a compile error, not as a runtime change, so building the whole solution is the real test. No behavioral test is needed.